On Android, installing embedded game data during the splash screen is fragile. If the downloaded archive cannot be opened, the unzip thread crashes on a null archive. The loop still records the game as installed at the new version, so the broken install is never retried. The splash also breaks when the "forcedtext" label is missing from the scene. Separately, when the version lookup returns no usable revision or comes back empty, the embedded version is left stale instead of being reset. Installation should fail cleanly, retry on a later launch, and never leave a recorded version that does not match the files on disk.

The coroutine downloads each embedded game into `targetfile` and writes the bytes out. It then calls `ZipFile.Read` inside a try with an empty catch and starts a thread running `ThreadUnZipAndroid`. That method reads `androidzip.Count` straight away. When `Read` throws, `androidzip` keeps whatever value it had before, either null or the previous archive, which is probably already disposed. The thread then fails, or unpacks the wrong thing. After the wait loop the code calls `androidzip.Dispose()` without a check. It copies `EmbeddedGamesVersions[jj]` into `LocalGamesVersions[jj]` and persists it with `bufferme.SetInt(trimfname + "_embd", ...)` no matter what happened. A corrupt download is therefore marked as up to date.

I plan to clear `androidzip` to null in the catch and reset `unzipfailed` to false before each attempt. `ThreadUnZipAndroid` will then return early with `unzipfailed = true` when the archive is null. `Dispose` will be guarded, and the version will only be saved when `unzipfailed` is still false. I'm reusing the existing `unzipfailed` flag rather than adding a new signal. That way, any failure the extraction loop already reports through it also blocks the version write. I still need to check where else `unzipfailed` is read, so that resetting it per file doesn't change other behaviour.

For the label, `GameObject.Find("forcedtext")` can return null. Instead of aborting, I'll create a throwaway `GameObject` that carries a `Text` component. Later writes to `forcedtext.text` then still work, and the download flow doesn't depend on the UI being there.

In the revision switch, the branch that handles a successful lookup only assigns a version inside its condition, and the EMPTY case assigns nothing. Both will set `EmbeddedGamesVersions[num]` to 0, the same as FAILED, so an absent or unusable answer never leaves an old number behind.

A test should do four things:
- Feed a corrupt zip and confirm there is no exception and the `_embd` key is unchanged.
- Confirm the next attempt does not reuse a stale archive.
- Confirm the splash runs with no "forcedtext" object in the scene.
- Confirm the EMPTY and no-revision responses both leave the embedded version at 0.